Every singleton access across the game code spells out the generic base class, as in SingleMasterBehaviour<GameCamera>.Instance. This is noisy and hides which class is meant. Callers should read the instance straight off the concrete type, as in GameCamera.Instance or JelliesAudioHubGame.Instance.

Right now the inventory's select sounds go through SingleMasterBehaviour<JelliesAudioHubGame>.Instance. The effect is JellyWakeUp when a compound type is set and SelectItemInInventory otherwise. The same pattern appears wherever GameCamera or the audio hub is reached: doors, JObjectView, the scroll ball, input handling, the tests and Jellies itself. Because the static Instance lives on the generic base, C# lets it be reached through the derived class name. Writing JelliesAudioHubGame.Instance therefore resolves to the same member, probably with no change in behaviour. I still need to confirm these classes derive from SingleMasterBehaviour of themselves and that nothing on them hides Instance.

I'm doing a mechanical replacement at each call site rather than adding wrapper properties. The short form already compiles, so extra members would only duplicate the base. Every file that uses the long form can change independently, and any I miss will still compile, just less consistently. No new test is needed. The existing ObjectTests also use the camera, so they should keep passing unchanged, and that confirms the same instance is being returned.